Two problems in the RIO update and logging code. When a host update fails, the failure event arrives with an empty message, so anyone listening cannot tell which host failed or why. Separately, log level 1 is supposed to keep significant events and drop only verbose tracing, but today it hides warnings instead. Both should behave as intended.

In the update failure branch, the code logs an error built from hi.Hostname and hi.StatusMsg and then returns False. It never touches sErr, so the caller's UpdateFailed receives whatever sErr held on entry, which is an empty string. The fix is to set sErr to the hostname and hi.StatusMsg before returning, which puts the same facts into the event that already go into the log. I should check that callers pass sErr ByRef so the value actually reaches them, and see how UpdateFailed displays the message.

In Log, the level-1 filter drops any entry whose type is LogEntryType.Warning. That is the wrong category: level 1 should keep warnings and suppress only LogEntryType.InfoVerbose. I'll change the check to InfoVerbose and update the doc comment to match. Level 0 or below still turns logging off entirely. A test should confirm three things: level 1 drops InfoVerbose, level 1 still emits Warning, and a failed host update raises UpdateFailed with a message that contains the hostname.